The entry list handler reads each entry's flag and family bytes through fields with unclear names. That makes it hard to see what goes into the Flags and Families arrays and which byte is cleared. These fields need meaningful names, with no change in behaviour.

When a reply's index is below Entries.Length, the handler stores the entry and copies one header byte, prrfulpuav, into Flags and another, prrfulpuaw, into Families. It then zeroes prrfulpuav in the stored entry and increments receivedCount. The comment calls the first byte the flag byte, but the field names say nothing. I want the handler to use Selector for the byte copied to Flags and cleared, and Family for the byte copied to Families. That matches the comment and the arrays it feeds.

I'm only changing the names the handler uses. The bounds check, the clearing of the flag byte, the counting, and the zero-total case that leaves the arrays empty all stay as they are. The header type behind ygllqrmdkk has to expose these names. I still need to find every other reader of the old names so nothing breaks. A test should pin down the behaviour: for a reply at a valid index, Flags and Families get the two bytes and the stored entry's Selector is zero afterwards. For an index at or beyond Entries.Length, nothing is stored and receivedCount does not change.